In the deprecated cross-section components, the reinforcement area and concrete cover inputs are passed to `unit.RegisterInputParam` with a redundant `as Param_Number` cast, even though the variables are already declared as `Param_Number`. This adds noise and may trigger analyzer warnings about unnecessary casts. The wanted result is simpler registration code that passes these parameters directly. Component behaviour, parameter names, descriptions and default values should stay exactly as they are.

In both unit setups of this deprecated file, `param_asList` and `param_cList` are built as `Param_Number`. Their persistent data is set from `default_as_list` and `default_c_list` through the `kN_m2` and `cm` unit conversions. They are then handed to `unit.RegisterInputParam` with an `as Param_Number` cast. In the visible code, `param_cList` is declared as `new Param_Number()`, and in the second setup `param_asList` is too. The cast is therefore an identity conversion. It can never produce null and adds nothing. Removing it leaves the same object reference going into the same overload, so overload resolution and runtime behaviour don't change. For the first setup's `param_asList` the declaration isn't fully visible, so I'll confirm it is also typed as `Param_Number` before dropping its cast.

I'm touching only the four call sites and keeping the names, nicknames, descriptions and persistent data as they are. These components are deprecated, and saved definitions depend on their inputs staying stable. I'm not restructuring the two nearly identical blocks into a shared helper. That would be a bigger change to legacy code for no functional gain. No test needs to change. Building cleanly with the redundant-cast warning gone, and seeing the components still load with their defaults, is enough.